When skill targeting picks a random target from a filtered candidate list, an empty list throws an index-out-of-range error and breaks the skill during battle. If no candidate qualifies, the skill should fall back to the originally chosen target and keep working.

Two targeting branches build a filtered list, NokillList in one and SliectList in the other, from objects that pass some check. They then call Random.Range(0, Count) and index into the result. With an empty list, Random.Range(0, 0) returns 0, and indexing element 0 of an empty list throws. That can happen whenever no object meets the filter, and the whole target resolution aborts. I'll guard each branch on Count > 0. When the list is empty, I'll add SkillTarget, the target the caller passed in, so SkillTargets is never left empty.

I prefer this to returning an empty SkillTargets, because callers probably assume at least one target and would fail further down. I still need to check that SkillTarget can't itself be null here. Tests should cover three cases: the fallback when every candidate is filtered out, a single candidate always being picked, and normal random selection still working.